The reward lock unlock animation does not play cleanly. At its midpoint, the point where the lock icon should simply change to the unlocked picture, more happens than that swap. The rest of the animation then does not run as intended. The icon should grow, show the unlocked sprite, pause briefly and shrink back to normal size without interruption.

The unlock tween sequence scales `_rewardLockImage` up to 1.5 over half the duration with InCubic. It then runs a callback, waits 0.05 seconds and scales back to one over the other half with OutCubic. The callback calls `SetLocked(false)`, which handles the full locked/unlocked state change. That is more than the animation needs at that moment. `SetLocked` probably does things beyond assigning the sprite, such as resetting the transform scale or killing or restarting tweens on the image. Any of those would cut into the sequence that invoked it while the scale-back step is still queued. I still need to read `SetLocked` to confirm which of its side effects causes the glitch.

The fix is for the callback to assign `_unlockedSprite` to the image's sprite and nothing else. This is a narrower step than changing `SetLocked`, which other callers probably depend on. The timing and easing stay the same. The risk is that any non-visual unlocked state `SetLocked` sets now has to be set elsewhere, perhaps when the sequence completes. I should check that. A test should check that after the full duration plus the pause, the image shows the unlocked sprite and its scale is back to one.